Tapping a grocer, or another shop on the board, only works if the tap lands on a low default area of its cell. The tappable area should instead match the item standing on the cell: either a given height over its square or the loaded item's own bounds. This lets players select tall shops by tapping them anywhere.

This class wraps a cell and exposes things like IsBeingBuilt through CellInfo.BaseCell. It has no way to shape the BoxCollider on its game object that takes taps, so whatever the collider's default size is stays in place. A tall grocer probably cannot be tapped on its upper parts. I want two entry points. One sets only the height, leaving the x and z footprint as they are, and raises the center to half the height so the box sits on the square and does not sink under it. The other copies center and size from a BoxCollider the loaded item model already carries, for items with an authored volume.

Both use GetOrAddComponent, so a cell without a collider gets one and an existing collider is reused, never duplicated. The grocer code and the item loading still need a look to decide which call to make and when. A test should check the height case, where size.y equals height and center.y equals height/2 with x and z unchanged. It should also check that the volume copy matches the given center and size exactly.